Dropping files onto a library or playlist item gives the wrong insertion position. The drop index should say where among the cues the files were dropped, and only when the drop lands on a cue. Dropping onto a library or playlist should mean "no specific position".

Right now FileDropBehavior builds its parameters from the drop target, which is the data context of the element under the drop. It sets TargetLibrary or TargetPlaylist from that target, and it computes DropIndex as list.Items.IndexOf(target) whenever both list and target are non-null. When the target is a Library or a playlist, that index is where the container sits in some list, not a position among cues. The command then probably treats it as an insertion point and puts the files in the wrong place.

The index only means something when the drop lands on a ProPresenterCue. So I will compute it only in that case and return -1 otherwise. I won't just null-check the target, because that is what leads to the wrong index today. I'll also update the summary comment to say the index is that of the item dropped on. A test should check that dropping on a cue gives its index in the list, and that dropping on a library, a playlist, or with no list gives -1.